The popup scripts still import the DormeBex namespace and call the text manager through DrateLio. Those names are unclear and don't say what they hold. Popups should use descriptively named popup and text namespaces, and the same localized text and fonts should still load.

TextPopup's setup currently brings in PopupBase through the DormeBex using. It fills OkLabel with DrateLio.TextManager.instance.GetText("Common_Okay") and applies fonts to TextLabel and OkLabel through the same manager. Nothing is broken in behaviour. The trouble is naming: the namespaces don't say they hold the popup framework and the text manager. This is a rename only, so the TextManager API stays as it is: instance, GetText, SetFont and the same keys. Only the namespace qualifier changes, to HDPopup and HDText.

I'll fully qualify HDText.TextManager rather than add a using. That matches how the calls are written now, and it probably avoids a clash with any other TextManager type. Every popup with these usings has to move together, along with the namespace declarations themselves, or the build fails. Those popups include CouponTextPopup, ExitPopup, SaveDataPopup and HudleRewardPopup. The check is a clean compile and a popup that still shows the localized "Common_Okay" text in the right font.